ConstructMethodMenu always returns ERROR, even when the method menu is built and shown to the user. Callers therefore cannot tell a successful display from a real failure. It should report success when the menu is actually shown and keep reporting ERROR otherwise.

At the top of ConstructMethodMenu, ret is set to RETURNCODE.ERROR, and nothing afterwards ever changes it. A comment even notes that the method always returns ERROR. The guards check for non-zero pointers, a non-null menu and a successful menu.InitialForm(). When all of them pass, the code calls menu.ShowDialog() and then reactivates lastForm and brings it to the front, but the result is still ERROR. Callers probably treat that as a failure, or they have learned to ignore the value.

The smallest fix sets ret to RETURNCODE.NORMAL right after ShowDialog returns, inside the branch where the menu was actually shown. Every early-out path (a zero pointer, a null menu, a failed InitialForm) keeps returning ERROR. I don't use ShowDialog's DialogResult, because how the user closes the menu isn't what this return code describes. I'll replace the stale comment, and I still need to check whether any caller relies on the old always-ERROR behaviour. A test should confirm that NORMAL comes back when the menu is displayed and ERROR comes back for zero pointers or a failed InitialForm.